Several test classes each keep their own private copy of a reflection helper that pulls a service out of the project context's Zenject container, and the copies do not even agree. The achievement tests' copy looks up "Resolve" with only non-public binding flags and no parameter types, while the audio and localisation tests match on a single Type parameter. The achievement tests also reset the engine on construction and disposal. Service lookup in tests should work one way everywhere, and each test should not have to manage its own engine teardown.

Today AchievementTests implements IDisposable only so that it can call Engine.Reset in its constructor and in Dispose. The comment says this is because a running program quits into its own PlayerPrefs folder before TestEngine.Fresh points the engine at a new one. The class also has a private generic Resolve<T> that finds DiContainer's "Resolve" with BindingFlags.Instance | NonPublic and no parameter-type filter, then invokes it on ProjectContext.Instance.Container. AudioTests and LocalisationTests each carry a near-duplicate that adds Public and asks for the overload taking a System.Type. The achievement version is the fragile one: if more than one non-public overload named Resolve exists, GetMethod without a signature throws an ambiguity error. Three copies of container plumbing also means three places to fix when Zenject changes.

I want one resolver shared by all these tests, TestEngine.Resolve<T>, and every call site to go through it. In AchievementTests that covers the load helper, the AchievementService used by Progress, and the DialogService, LocalisationService, AmplitudeAnalytics and CoroutineRunner handed to the controller. I don't want to keep per-class helpers that just forward to it; that would keep the drift I'm trying to remove. With the helper gone, the System.Reflection using goes from all three files, and LocalisationTests no longer needs Zenject either.

For the constructor and Dispose resets, TestEngine.UseData already calls Engine.Reset before it sets ENGINE_PERSISTENT_DATA_PATH. So the reset now probably comes from the data-path switch, presumably through Fresh, and not from each test class, and I can drop IDisposable. I still need to check that every achievement test reaches UseData before it starts services. I also need to look at what happens to the last test's running program, since nothing resets it after the class ends. The explicit Engine.Reset in the middle of the cross-device test stays, because it stands for this device quitting before its cloud write. While I'm in UseData I also clear the static _controllerInstance on CurtainsScene<CatCurtainsParams>. A new start is meant to behave like a new process, and a controller left over from an earlier program would otherwise carry across.

The existing tests are the check. The achievement load must still reach Ready and see the cloud ETag change, the game-driven achievement must still progress, and the multi-device merge must still hold. Audio and localisation must still become Ready through the shared resolver. Running the achievement tests in sequence, without the per-class resets, should show that nothing from one test's program leaks into the next.